Several source files in the DalraVex namespace have typos in comments and region labels. "IDisposable Membrs" appears in many #region directives, and using-directive comments read "Generable collections" and "ReadOlyCollection". These should be spelled correctly so the code reads cleanly and region names look the same everywhere.

The region directive "IDisposable Membrs" is spelled wrong in this file in two places. One is a nested one around a private OnDispose. The other is an outer one around the protected virtual Dispose(bool disposing), which calls OnDispose or OnFinalize. The comment after the System.Collections.Generic using says "Generable collections" where it means generic collections. None of this affects compilation. Region names are only labels for editors, and comments are ignored. The only fix that makes sense is to correct the spelling.

The same misspelled region shows up across many sibling files in the namespace, and one has a "ReadOlyCollection" comment on its ObjectModel using. So I am fixing them all in one pass rather than just this file. That keeps region labels identical for anyone who folds or searches by name. Only comment and #region text changes here, so there is no behavior to test. A successful build is enough. A quick search afterward for "Membrs" would confirm nothing was missed.